The host's first level has no generated content. Its scene holds the player ship, menus and a target, but no procedural level generator and no voxel terrain, so the host run never uses the procedural level code. I want the first level to build its generator and a voxel terrain block behind the target. I also want the player's bullets to carve holes where they hit that terrain, and the scripted run to show in the log that the firing really removed voxels.

Right now the first level's setup builds a visited-flag activator, then the player ship with `HostPlayerInput`, then the menus. The bullet prefab gets a damage, a lifetime and zero mana regeneration, and nothing ties it to terrain. The scripted input holds Attack until the target object is gone and then releases it at once. So even with a terrain in place, the run would stop firing before any bullet could reach it. I'll put the generator and terrain setup in a second part of `Scenes`, which means the class has to become `partial`. Setup then calls `BuildLevelGenerator()` before the player ship is built.

On the bullet I add a `BulletTerrainKiller`, point it at the bullet script, and give it power 1 and radius 2. I chose this over a check inside the bullet itself because it keeps the bullet logic unchanged. In the scripted run I count filled voxels with `Scenes.FilledVoxels` once the target is gone. I keep firing for one more second, since the terrain sits behind the target, and then log the count before and after. That log line is what a test or reviewer should pin down: the "after" count must be lower. One edge case is a bullet that dies before it arrives, so the lifetime and terrain origin still need a look to make sure the shots reach the block.